Reading or writing the first element at a path throws a NullReferenceException when the path resolves to nothing. Instead, a missing path should behave like a path with no elements: nothing is read or written, and the usual not-found result comes back.

The three helpers getAttributeOfFirstElement, getTextOfFirstElement and setTextOfFirstElement all call getSubElements(path) and then check elements.Count > 0. Since they dereference the list directly, a null result crashes instead of reaching the fallback. For the setter, that fallback is returning false. The fallbacks for the two getters are further down and not visible in the hunks I'm working with, so I'm not relying on their exact value. Presumably getSubElements can return null when a segment of the path isn't found, and I still need to confirm that.

The smallest fix is elements?.Count > 0. A null list makes the lifted comparison false, so every null case falls through to the existing not-found branch. I could have made getSubElements always return an empty list, but other callers may depend on it returning null, so I'm keeping the change local. Tests should cover a null list, an empty list, and a non-empty list for each helper. In the setter's case, they should also confirm that it returns false and leaves the element unchanged.